When a Fluke CSV file contains an "RCD trip current" line, the imported trip current I comes out wrong. The line carries the trip current after the degree field, e.g. 21 mA. The reader should take I from there, since it is the reading the protocol uses.

The Fluke reader handles RCD trip current lines by setting the group type to RCD_trip_current. It then adds I, Idn and Uci. For I it asks GetValue for the text between "RCD trip current;" and "mA". In a line like "RCD trip current;x 1;°;21;mA;;121;V;;" that span is "x 1;°;21;". It holds the multiplier and the degree sign along with the current, so the value that comes out is probably wrong or unparseable. Idn already reads from "°;" to "mA" and gets 21.

I will anchor I the same way, from "°;" to ";mA", so it picks up the number after the degree field. Idn keeps its present anchors. Uci still looks for "Fault Voltage;", which this sample line lacks. I should still check how GetValue handles a missing marker.

The test writes that sample line to a temp file and reads it back through GetMeasurements. It takes the single group and asserts that I equals 21.0 within 0.001.